Redeploying site configuration while the proxy VPN device is already connected goes wrong in several ways. The old gateway tunnels are never closed, so a new deployment leaves stale connections behind instead of replacing them. Deployment can hang forever when no site manages to connect. A send for a site that is not registered yet throws instead of just reporting that nothing was sent. A proxy abort crashes its background thread with an exception. A new deployment should cleanly replace the existing tunnels, never wait forever, and treat these cases as ordinary failures.

Today a redeploy in `ProxyVpnDevice` resets the native proxy with `sdp_proxy_reset` and clears `_vpnProxySites` when sites are registered. Clearing the dictionary only forgets the site objects. Nothing logs them out or closes their tunnels, so each old gateway connection stays open while a fresh one is made. A test that changes the routes of a connected site should pin this down: the gateway sees a second login and ends up with one connection, not two.

So before clearing, I loop over the registered sites and call `Logout()` and `CloseTunnel(false)` on each. I do this inside the existing `lock (_vpnProxySites)`, so it cannot race with registrations. I chose `Logout` before `CloseTunnel` so the gateway is told the session ends. The `false` argument I pass as the existing close semantics need, and whether it suppresses a reconnect callback still needs checking. Closing the tunnel may trigger close callbacks that try to reconnect, which is probably what the `_keepConnecting` flag set just above is meant to govern. That also needs a look.

The wait loop after the proxy is prepared polls every 500 ms until `_vpnProxySites.Count` becomes nonzero. If every connection attempt fails, nobody ever registers and the deploy never returns. I add a counter, `_connectingSites`. It goes up with `Interlocked.Increment` before each connection thread starts and down in a `finally` when `ConnectSiteAsync` returns or throws. The loop then keeps waiting only while the dictionary is empty and at least one attempt is still in flight. I increment before starting the thread so the loop cannot see zero in the gap before the thread runs. The read in the loop happens under the lock but without `Volatile.Read`. I expect the lock's memory barrier to be enough here.

Once sites can be missing after the wait, `SendToServer` must stop using the indexer on `_vpnProxySites`, which throws `KeyNotFoundException`. I switch it to `TryGetValue`. Then `res` keeps its default, and the code below already reports a failed send. The native loop in `SdpProxyLoop` throws `ApplicationException` on a nonzero result from `sdp_proxy_run`. On a bare background thread that kills the process, so I log the abort with `Log.Error` instead and let the thread end.

Other layers need to cooperate for failed connects to actually end. `SocketCommunication` currently ignores a timed-out `WaitOne` until after `EndConnect`, which blocks on the pending attempt. It must close the socket on timeout and throw `IOException`. A `SocketException` from `EndConnect` should also be rethrown as `IOException`. `VpnRpc` then has to catch `IOException` as well as `SocketException`. `VpnDriverLogic` should treat any `IOException` as a lost link rather than a malfunction. `ProxyVpnDriver` must drop `_siteConfig` when `DeployAsync` throws, so the same config is retried on the next call instead of being skipped.

Tests should cover the tunnel replacement described above. They should also check that connecting to a refused port, and to a listener whose backlog is full, both raise `IOException` within a bounded time rather than hanging.